The engine module upgrade screen lists foods and stones in its material list even when the player owns none of them, so those cells show a count of 0. The list should offer only materials the player actually owns, so players aren't shown items they cannot spend.

In DlgShipEngineModule, AddUserItemToListFromUIDs resolves each uid and calls UserDataManager.instance.GetUserItemByUid(uid). It skips only when that returns null. For items the player has none of, a user item probably still comes back, maybe a placeholder with zero count, so the null check never fires and the cell appears with "0". I still need to confirm what the second parameter of GetUserItemByUid does. Passing false seems to stop that placeholder from being made, so null comes back and the existing continue drops the item. That is a smaller fix than adding a count check after the call, and it keeps the skip logic in one place.

In the engine module test, right after the panel opens, I'll walk the children of mInfiniteScrollPanel. For every active cell, I'll assert that the ItemIcon's Txt label isn't "0", and pass the cell name as the failure message. Inactive cells are pooled and should be ignored. The click on material 3501 that follows should still work.